When no folder name is supplied, the New Folder command creates a folder titled "New Folder" in title case. The other names in the documents palette use sentence case, such as "Site plan", "Ground floor" and "Roof detail". The default name should be "New folder" so the palette reads consistently.

NewFolder takes its name from the NewFolderCmdContext when one is given. With no context it calls documents.CreateFolder with the only selected element as the parent when exactly one element is selected, or null otherwise, and passes the literal "New Folder". The palette's other labels follow sentence case, so this default stands out. The fix is to change the literal to "New folder" and bring the summary comment in line with it. The parent choice and the context path stay as they are.

Title validation in the palette compares names case-insensitively and ignores surrounding whitespace. A sibling called "New Folder" therefore still blocks a rename to "new folder", and the other way round, which makes the case change harmless for clashes. I still need to check for tests, localisation or other code that matches "New Folder" exactly. A test should run the command with no context and assert that the created folder's title is "New folder".